InitallizeSignalR can be started again while an earlier connection attempt is still in progress. Overlapping attempts build multiple clients that overwrite each other's signalRClient and CanSendNotification state. Only one connection attempt should run at a time, and later attempts should still work once it finishes.

InitallizeSignalR is an async void method. It reads local activation info, builds and connects the SignalR client, and on exception sets signalRClient to null and CanSendNotification to false. Nothing stops a second call from starting while the first is still awaiting. So two callers, probably a startup path and a reconnect or timer path, can each create a client and race on the same fields. A late failure can null out a client that the other call just connected.

I'll guard the method with an int field and Interlocked.CompareExchange. A call that finds the flag already set returns at once. The flag is reset in a finally block so that both success and failure allow later retries. I'm choosing this over a lock because a lock cannot span an await. A SemaphoreSlim would queue callers instead of dropping them, and queued attempts would just redo the same connection. Skipped callers get no signal, which should be acceptable for fire-and-forget reconnects. A test should fire two overlapping calls and check that only one connection is made. It should also check that a call after a failed attempt runs again.